The popup UI classes each declare a file-local alias, SText for UnityEngine.UI.Text and in one case SImage for UnityEngine.UI.Image, even though they already import UnityEngine.UI. This adds noise and makes the types less obvious to readers. The popups should use the standard Text and Image names directly.

ShowMissionSuccessUI imports UnityEngine.UI and also aliases SText to UnityEngine.UI.Text. Its txt_content1 and txt_content2 fields, and the GetComponentByChild lookups that fill them from the "ani_mask" child, all use SText. The alias names exactly the same type that the using directive already exposes as Text, so it does nothing except make readers stop and check what SText is. The sibling popups repeat the same pattern: mission fail, fame and like level-up, guide tips, mission done, and fair result, which also aliases SImage.

I am dropping the alias and writing Text (and Image in the fair result popup) directly, rather than keeping one shared alias. The resolved type is identical, so field types, the child names passed to GetComponentByChild, and the point where Instance is set all stay the same. The only risk is a naming clash with another Text or Image type visible in these files. I still need to confirm that nothing else in these files brings such a type into scope. If they compile, that is effectively the check, and a quick open of each popup should show its text still filled in.